When another station reports a change to a card file such as fuel parameters, the form crashes if no unit is selected in the units tree. The tree should still refresh in that case instead of throwing. In two places the enabling call should also cover the form's controls, not only its buttons.

In the handler for change notifications from other stations, the branch for card files such as crdFuelParams reads CBTreeUnits.SelectedUnit into actUnit1 and then calls RefreshTree(actUnit1.Index). SelectedUnit can probably be null, for example when the tree is empty or nothing is selected yet. In that case dereferencing Index throws. I guard against null. When a unit is selected, I keep refreshing with its index so the selection is restored. Otherwise I call the parameterless RefreshTree(). I still need to confirm that overload exists and has the intended meaning. I prefer this over catching the exception or skipping the refresh, because the tree must still reflect the remote change.

Separately, the two places that end with EnableButtons(true) should call EnableCtrls(true). That method is presumably defined elsewhere in this class, and I need to confirm it covers the buttons as well. A test should simulate a notification for crdFuelParams with no selected unit and assert that the tree refreshes without throwing. It should also check that a selected unit's index is still passed through.